The avatar component on the menu still reads the saved avatar index under its old, unclear name. The shared game manager now exposes that index under a readable name, so the component no longer matches it. It should follow that name. Its avatar page and avatar list should also be plain inspector fields, so a scene built in code can wire them.

Right now `touxian` does two things with `GameManager.Manager.txxh`. In `Update` it uses it every frame to index `AvatarSprites`, and in `dakailb` it uses it to index `lb` and move the "xxk" marker. The game manager's field is being renamed to `SignalId`, and `dfmz` is becoming `OpponentName` alongside it, so both indexings have to switch to the new name. I am renaming, not keeping an alias: a second name for the same saved value would drift. `txym` and `lb` are used here but not declared in this part of the partial class. I want them declared with `AvatarSprites` so the scene setup can assign them directly. I still need to check that no other part of `touxian` declares them as well.

The behaviour stays the same. The index must be less than `AvatarSprites.Length`, and `lb` must list the entries in the same order as `AvatarSprites`. A test should open the avatar page and pick an entry. It should then check that the marker sits at that entry's position and that the avatar image shows the matching sprite.